In training mode the time bar under the browser does not reliably match the training lane. On the frame where playback ends, the browser script stops the lane before the time bar has read it. The knob and its current time, measure and repeat labels can then show the stopped state and miss the lane's final position. The time bar should follow the lane every frame, including the last frame of a run, so that the knob and labels end on the true final time, measure and repeat. This matters because users read these labels to track their practice.

Right now `BuildTraining` creates the `Browser` object with its `BrowserScript` first, then the lanes, and only near the end the `TrainingTimeBar` with its `TrainingTimeBarKnobScript` and labels. Scripts probably update in the order their objects are created, so the browser runs before the knob in each frame. When a run finishes, the browser stops the training lane, and the knob updates afterwards from the stopped state. The knob therefore never shows where the lane actually was on that final frame.

The smallest fix is to build the time bar first in `BuildTraining`, before the browser. The knob then runs its update while the lane is still playing, and the browser stops the lane after that. I also considered having the knob read its position from the browser, or adding an explicit update ordering. Both would couple the two scripts or add machinery, while the build order already decides which one runs first. I am adding a short comment so a later edit does not move the block back.

Moving the block means I can no longer take `noteOutlinePanel` from `browser.noteOutlinePanel`. Instead I take the `CanvasGroup` straight from the `noteOutlinePanel` parameter, which is the same object the browser receives. `knob.laneContentPanel` uses `noteLanePanel`, and I need to check that this field is already assigned before the new position. If it were only set later in `BuildTraining`, the knob would get null. The label names and parents stay exactly as they were, so lookups by name still work.

A test should open training mode with a local score page, set a repeat count, and start playback. It should check the countdown and the measure and repeat values during play, then let playback run to the end. Finally it should assert that the knob's time, measure and repeat labels show the final values and not a reset state. Serving the pages locally probably needs the test scene to accept a choice of local sites folder.